When a new record is created through a GetNewRow handler, or when the data source adds or changes an item on its own, the table's row list has no way to take in the new object or the changed entry. That leaves the grid's rows stale. The list should pick up such records, rebuild itself so rows appear and reorder correctly, and allow batched updates.

Today the rows list in this class can close itself and rebuild through ReconstructManager, and it can find a list by item. It exposes nothing that the row code can call when a new record is committed. The row class is also gaining helpers to set its bound index and give itself a data item, and it now reaches its list through the owner's RowChildrenOwner. So the list side needs matching entry points. One returns the CurrencyManager, taken from the table's DataManager.BindingDataSource, with a null check on both the table and the manager. One adds the handler-made object to dataSource only when the object is missing from it. Others handle an item the source added itself and a change at an index, and two pass through to BeginUpdate and EndUpdate.

I rebuild with Close() in each case rather than splicing the row in place, because a changed item may move under sorting or grouping, and a full rebuild avoids that bookkeeping. Tests should check these cases. An item that is already present is not added twice. A null table yields a null manager. After an add or change the list rebuilds, and the row lands in its sorted position.